The button control in AV.Buttons always shows the background images set by InitializeComponent for its normal, pressed, hover and disabled states. Some forms (008) need their own images, while others (010) should keep the defaults. Hosts need a way to set these per instance.

Right now the wrapper control in AV.Buttons builds its inner btn in InitializeComponent and gives each state a fixed background image from resources. Nothing on the wrapper lets a host form replace those images. So 008 cannot show its own artwork unless it reaches into the inner button, and it should not do that. I will add four public Image properties on the wrapper that read and write btn.StateNormal, StatePressed, StateTracking and StateDisabled .Back.Image directly. I use plain pass-through properties rather than backing fields, so the resource defaults stay in place until a host sets a value, and 010 needs no change. A getter therefore returns the current default when nothing has been assigned. Setting null probably clears the image, so I should check how the inner button renders then.

I need to confirm that btn exists before any designer code on the host sets these properties. That depends on the constructor calling InitializeComponent first, which probably holds but needs a look. Each property should carry designer-friendly naming, since 008's designer file will assign them. A test should set each image and read it back from the matching state. It should also check that an untouched instance still reports the resource images.